When one of the licence server's ports is already in use, starting the server should fail clearly and leave the manager stopped. Today nothing guarantees this. Whether the TCP port or the web UI port is blocked, the caller should get an error that says which server could not be started, and IsRunning should report false afterwards. Without this, a half-started server can look healthy when it is not.

Today LicenceManager.StartServer brings up a TCP listener on PortNr and a web server on WebUIPort. No test covers the case where either port is taken. The risk is a partial start: the TCP side comes up, the web side fails, and IsRunning stays true or the manager is left in a state where a later start cannot work. I want StartServer to throw an Exception whose InnerException names the part that failed, "The tcp server could not be started." or "The web server could not be started.", and to leave the manager stopped in both cases. How the start code does this still needs a look.

The test takes a TcpListener on IPAddress.Any at the TCP port first and checks the exception and IsRunning. Then it frees that port, blocks WebUIPort instead, and calls StartServer again on the same instance. That second call also checks that a failed first attempt does not poison a retry. The blocker is stopped in a finally block so a failed assertion cannot leave a port held for other tests.